The possession-screen job tests exercise quest items, item detail and sell (11.1, 11.2, 11.6), equipment sale and lock (11.5), stamina items (11.3) and bulk weapon sale (11.4). Nothing checks that a recipe opened from the recipe tab shows its detail popup. Nothing checks that a drop shown in a quest's info panel opens the resource detail popup either. Both are 11.6 detail paths that players rely on, and either could break without notice. Please add coverage so both details show the correct name and description with the default data.

The test class plays scripted input through `session.Play` from the Player with the default data. It then asserts on the text it dumps for the screens, using markers like `txtName "..."`. The existing tests start from the `PossessionList` prefix and reach the item list, the sell popup and the equipment tab. None of them opens the recipe tab, and none goes into the quest flow to look at a drop. So two of the detail routes that 11.6 covers are untested.

I'll write a single test that covers both routes in one play-through, since the second route only needs to start from the same session. After `PossessionList` it clicks `tabRecipe`, opens the first `RecipeIcon(Clone)` and `show`s. It closes `RecipeDetailPopup(Clone)` through `btnConfirm` and opens the quest menu from `AccordionMenuPresenter`. From there it goes through the main quest, the first chapter and the first `BattleQuestButton(Clone)`. It then clicks the first `QuestBookElementDrop(Clone)` in `QuestInfoView`'s quest book and `show`s again. Waits between steps are generous around the quest transitions (3, 2, then 1.5 twice) because those screens load more. Splitting this into two tests would mean walking the possession list twice for no gain.

For the assertions, I first check that the output has no "nothing to click". That line catches any wrong path, which would otherwise show up as a confusing missing-text failure. I then take the substring from the `RecipeDetailPopup(Clone)` marker and look for "Exp Crystal" and "Brew an exp crystal from a smoke bomb." From the `ResourceDetailPopup(Clone)` marker I look for "Potion" and "Restores stamina." Slicing from each popup's own header keeps the check tied to the right popup. This matters because the same field names (`txtName`, `txtDescription`) may also appear on the list screens. One edge case remains: `IndexOf` returns -1 if a popup never appears, and `Substring` would then throw. That still fails the test, though less clearly. These are the values I expect from the default master rows for the first recipe and the first main quest's first drop. I still need to check them against the data rather than assume them.

I'll also extend the class's header comment so its list of covered jobs includes the recipe detail and the quest drop's resource detail under 11.6. No production code or other files need to change.